The batch print-to-PDF command reports "Export successful." for every model, even when it could not move a printed PDF into the dated output folder. When a model's sheets are numbered differently from what the command expects, the PDFs stay behind in the user's Documents folder and the log gives no sign of it. Separately, resetting the filter should show every element of the active view even after elements were hidden temporarily. I want the log to name the failed move and mark that model's export as failed. I want both behaviours pinned by tests so they don't regress silently.

Today the print test only covers models that print cleanly, plus a numbered backup that must be skipped and B_Garage, which has no sheet and logs "pViewSheet == null". It then asserts that the Documents folder under the test profile is empty. Nothing exercises the path where the PDF printer writes a file under a name the command does not look for. In that case the move step's catch swallows the exception, and the printed-document handler still writes "Export successful." The reset-filter test runs CommandResetFilter on a fresh model with nothing hidden, so it would pass even if the command ignored temporary hide/isolate.

For the print case, I'll add a fourth model, D_Shed.rvt, built by copying A_House and replacing the sheet number prefix "Template" with "Other". Its sheets then print under other names, so the move cannot find them. That means the Documents folder is no longer empty. The right assertion is that anything left there belongs to D_Shed, and the dated folder keeps exactly the same five PDFs as before. The log must contain "moving the 3D pdf failed" and at least one "Export failed.". "Export successful." must appear exactly twice, for A_House and C_Office. Counting by splitting on the phrase keeps B_Garage, which never reaches that line, out of the count. It also stops a blanket success line from sneaking back. On the command side this relies on the move's catch logging the message and setting a per-model flag that the printed handler reads and then clears. Clearing it matters so one failing model doesn't taint the next.

For the reset case, the test has to hide something first. I'll make Run accept an optional UIApplication so two commands can share one open model. It falls back to opening house.rvt when none is given, so the existing callers don't change. The test runs CommandShowWindowsElements with "12 13", which probably isolates those elements temporarily. CommandResetFilter then has to turn off temporary hide/isolate before it collects elements. The expected log line stays at 5 elements, 10 through 14. I don't assert the first command's result, since only its side effect matters.

I still need to check that the test host models DisableTemporaryViewMode, and that collecting after isolation really returns only the isolated elements when the mode is left on. Otherwise the reset test would not fail without the fix.